The serial upload code in SWLoader wraps the end-of-phase marker bytes in redundant `(byte)255` casts. A constant literal already fits in a byte array initializer, so these casts only add noise. They should go, with no change to what gets sent over the serial port.

In both the page phase and the later phase, the loader ends the phase the same way. If `stop_writing` is not set, it writes two single-byte arrays holding 255 to `sp`. Each array is built as `new byte[1] { (byte)255 }`. In C# the compiler converts a constant int literal inside the byte range to byte implicitly in a `byte[]` initializer, so the explicit cast is redundant. It doesn't change the emitted value.

I'll drop the cast in all four writes and leave everything else alone: the `stop_writing` guards, the offset and count arguments, and the two-byte terminator. I'm not pulling the two writes into one two-byte call. Changing how bytes are chunked onto the port is a behavioural change, and it doesn't belong in a cleanup. No test needs to change. The only thing worth pinning down is that each phase still ends with exactly two 255 bytes when writing wasn't stopped.